The group-item control, like the procurement, product-line and visa controls, does not fit how the pages call SaveData and DeleteData. The pages hand over their SqlCommand and SqlTransaction, probably by parameter name. The controls should take those arguments the way the pages pass them and keep doing their delete-then-insert inside the page's transaction, so a case saves or rolls back as one unit.

Today SaveData and DeleteData take an untyped first parameter, objP1 As Object, and a transaction named tr. DeleteData runs one DELETE on actPayGrpItem using KeyWhere and KeyValues(). SaveData calls DeleteData, then inserts one row for each ticked ListItem in CBLItem, with MsDbFun.Exec given tr. The first parameter is only passed along and is never used. The mismatch is in the declaration: the pages work with a SqlCommand and a transaction, probably named comtmp and trtmp. A call that uses those names, or that expects a SqlCommand-typed first parameter, does not bind to objP1 and tr. So I will rename and type the parameters as comtmp As SqlCommand and trtmp As SqlTransaction, keep both optional, and pass trtmp to every Exec call. I prefer this to adding overloads beside the old form, because two signatures for the same operation would keep the confusion going. The SQL and the delete-then-insert order stay exactly as they are.

The same signature goes into the procurement, product-line and visa controls so that every control looks the same to the page. Callers that pass Nothing, or pass nothing at all, still compile. I still need to check whether any caller passes something other than a SqlCommand as the first argument, because that would now fail to compile. A test should confirm three things: saving inside a transaction replaces exactly the ticked items, rolling back leaves the earlier rows in place, and DeleteData removes only the rows matching KeyWhere.